In gizmoAngle, the field holding the brake lever object is called objectB, which says nothing about what it refers to. It should carry a name that matches the scene object it holds, so the script reads clearly alongside the similar gizmo scripts. Behaviour must not change.

In Start, gizmoAngle looks up the "kocnica" object with GameObject.Find, stores it in the private field objectB, and takes its Animator into repet. The name objectB is generic and hides which object the field holds. Other scripts in the project use similar placeholders, and they are getting descriptive names too. So I'll rename the field to kocnica, after the object it is found by. That follows the scene name, the same way gizmo's field becomes telo. I'm not renaming repet or the audio fields, and I'm not merging the second GameObject.Find("kocnica") used for kocnicaAudio. Those would go beyond a pure rename.

The field is private, so only this class can reference it. I still need to check the rest of gizmoAngle for any other use of objectB, since only Start is in front of me. Runtime behaviour stays identical. A sensible check is that the project compiles and that the lever's Animator is still wired up when the gun loads.